When a planilla record is saved or modified, the exchange rate is read from general parameters row 1. If that read fails, the save carries on anyway with whatever rate it holds. The save should stop instead, report that the exchange rate could not be obtained, and leave no row valued at a wrong rate.

In both the modify and save paths, the code sets parametros.Cols.ID to 1 and calls parametros.ListKey(), but ignores its return value. It then copies parametros.Cols.Tipo_Cambio into tipoCambio. If ListKey fails, for example because the row is missing or the query errors inside the transaction, Tipo_Cambio is probably still its default. The record then gets stored with that value. The comment says the rate is frozen at save time, so a bad value is never revalued later. That makes quiet continuation worse than failing.

I'll check the boolean from ListKey. On failure I'll use the error handling the surrounding methods already seem to use: call WELVAVEX.Mensajes.Metodos.Save_Msg with "Modificar" or "Guardar", set MsgError to "No se pudo obtener el tipo de cambio", and return false. I still need to confirm that returning early leaves the open transaction for the caller to roll back. A test should make ListKey fail in each path and check that the method returns false, that MsgError has the text, and that nothing is written.